The player's shadow never reaches the width it should have. After a jump, slide, run or bonus it settles part of the way from the old width to the new one and stays there, so a slide from 2 ends near 3.7 rather than 6. Separately, the first tutorial panel does not hide after pressing Next, because the game is paused at that point. Both should behave as intended: the shadow eases fully to its target width, and the first tutorial panel hides shortly after Next.

In PlayerShadow's update, the width is Mathf.Lerp(minimum, maximum, Time.deltaTime * 25). Here minimum is the scale captured at the last size call and is never moved afterwards. So every frame computes the same value, about 0.42 of the way to the target at 60 fps, and the shadow freezes there. The existing tests encode this. They check formulas like run + (6 - run) * 25 / 60, which pins the bug rather than the intent.

I'll keep the Lerp and its rate and write the resulting x back into minimum each frame. That turns it into an exponential approach to maximum with the same feel. MoveTowards or SmoothDamp would also work, but they would change the easing and need new state, and the comment already describes a Lerp. Edge cases hold up. If deltaTime * 25 exceeds 1, Lerp clamps and the width simply snaps to the target. While both ends are still 0 the width stays 0, and y stays 1. I'll update the comment to say the start is the current scale. The tests should run about 0.2 s after each action and assert the target widths of 3, 4, 3, 6 and 4 to one decimal. After touching the bonus they need a short run, because the change now happens over frames.

For the tutorial, WaitAndHideTutorial1 yields WaitForSeconds(0.9f) while Time.timeScale is 0. The test asserts that timeScale is 0, so scaled time never advances and Tutorial1 is never deactivated. Switching to WaitForSecondsRealtime fixes this. The test should run 1 second, longer than the 0.9 wait, and assert that Tutorial1 is gone.